Several methods declare local variables with the m_ prefix (for example a local Window_Bag called m_Bag in Btn_SetMouseTrip). That prefix is the convention for fields, so readers can mistake locals for class state. Locals should use plain camelCase names, and behaviour must not change.

In Btn_SetMouseTrip I fetch the Window_Bag from WindowManager into a local named m_Bag. I then call IsSelect("M1MouseTrap") on it and, if that returns true, call UseItem. The same class keeps real fields like m_SetMouseTrip, m_SetMouseTripImage and m_BrandImage, so m_Bag looks like one more field when it is not. The fix is to rename the local to bag and update its two uses. I don't want to turn it into a cached field, because the method fetches the window fresh on every click, and caching would change when that lookup happens.

The same pattern shows up elsewhere, so I'm applying the same rename there too. That covers the bag locals in M1Turnip and Mission1, the title and buy-number locals in StoreItem, the vaguely named prem in GetOrSetItem, and a confusingly named index in Window_Chat. In Window_Chat I'm also dropping the redundant "" + concatenations around integer literals. Before touching the m_TextsId[m_NowIndex] call, I'll check that the element type really is string. Since these are pure renames, there is no new behaviour to test. I'll check that everything compiles and that placing the mouse trap still consumes the item and shows both images.